The pool manager mishandles two cases. When the database config holds several sources with the same name, every one of them gets built from the first entry's settings. Deleting a pool by name also leaves its connections open. Each entry should produce its own pool, and deleting a pool by name should close it the way deletePool does.

At present, loadAllPool walks the config entries by index but does not read each entry directly. It fetches the name with getNameByIndex and then looks the config up again through getConfigInfoByName. When two sources share a name, that lookup always returns the first one, so the later entries quietly get duplicate pools with the wrong settings. The fix is to read each entry by its own position with getConfigInfoByIndex. This keeps the loop index-based and stops the name-matching detour. I should check that DBConfig provides getConfigInfoByIndex with the same return shape as getConfigInfoByName.

deletePoolByName finds the pool and removes it from pools, but it never calls closeAll the way deletePool does, so its connections stay open. I'll call closeAll before removing it. If the name is missing, the pool is probably null and closeAll throws. The existing catch swallows that, just as Remove would have been skipped before.

Tests should load two sources under one name with different settings and check that each pool reflects its own entry. They should also check that connections handed out by a pool are closed after deletePoolByName.